Choosing "set background image" on a space wipes the current background the moment the picker opens. If the user cancels the dialog or picks a file that fails to load, the old image is lost. Undo also fails to bring back the prior image. The existing image should stay unless a new one is actually applied, and undo should restore it.

Right now SetImage sets this.ImageData to null before the OpenFileDialog is even shown. Cancelling therefore leaves the space with no image. The error path in the catch block also sets ImageData to null after showing the "Image Load Error" message box. RecordUndoEvent("Set Background Image") runs only after ImageData has been replaced, so the undo snapshot probably never holds the previous image. My plan is to save the current bytes in a local at the start. The catch block puts them back instead of nulling. I'll move RecordUndoEvent to run right after the JPEG is encoded into the MemoryStream and just before ImageData is assigned, so the snapshot holds the old state.

Once ImageData changes, the cached _backgroundImage no longer matches it. I'll dispose that cache and set it to null so it gets rebuilt from the new bytes. The rest of the flow stays as it is, including the default to Tile style when ImageStyle is None. Tests should cover three things: cancelling keeps ImageData unchanged, a load failure restores the old bytes, and undo after a successful set brings back the previous image.